When an OS60 XML file is uploaded to an A341, a value for a point like P1(x) can end up in the wrong register. The A341 uses the same point names in both linearisation tables, and today each value is matched by its name alone. Values edited under Linearisation 2 should reach Linearisation 2's registers, not Linearisation 1's. Otherwise the device's second table is silently left wrong while the first is overwritten.

The upload code finds the target register with dev_register.Find(x => x.regDesc == ParName). It matches on the description text only and ignores the file's Code element. Because the A341 describes its points as P1(x) and so on in both Linearisation 1 and Linearisation 2, Find returns the first match for both. So Linearisation 2's P1(x) lands on the same register as Linearisation 1's. The MenuItem name (MIName) is already known at this point, so I'll match on regCat == MIName together with regDesc. Addressing by Code would be another option, but the comment says Code is not used for addressing, and I'd rather not change that contract. For devices or files whose menu names don't correspond to any register category, requiring the category would break lookups that work today. So I fall back to matching on the description alone when no register has that category. The existing "REGISTER NOT FOUND" path stays as it is for misses.

In the upload test, I'll write distinct values into P1(x) under each "Linearisation " menu item. Then I'll check that the last write to F0 is 111 and the last write to J0 is 222. I use the last write per register, since a register may be written more than once. The existing checks for Display Value 1, the skipped Serial Number and Reserved entries, and the store command stay as they are.